The joystick device misbehaves after being opened from a saved configuration. Its log is written as a file called ".log" inside a folder named after the device, not as "<description>.log" in the log directory. Its POV and axis lines are also counted as if they were buttons. The log should land where expected, and every joystick line should be reported as the right kind of input.

Open calls InitLog with IO.Path.Combine(logDir, SanitiseFilename(Description, ""), ".log"). Path.Combine treats ".log" as a third path segment, so the path ends up as logDir\<name>\.log. The fix is to join the extension onto the sanitised name before combining. The other device classes build their log path the same way, so they need the same fix.

The line counts are the subtler problem. A configuration that has been loaded counts every line in InputLineCount, but ReadInputs reads only the first lines as buttons and treats the lines after the buttons as POV and axis lines. If InputLineCount is larger than the real button count, those later lines are probably read as buttons, and the POV and axis handling lines up wrongly.

The real button count is only known once joyGetDevCapsW succeeds, so I'll correct the counts there rather than in the configuration loading. When InputLineCount is greater than joyCaps.wNumButtons, I move the surplus into ExtraInputLineCount and clamp InputLineCount to wNumButtons. When it is equal or smaller, nothing changes. I add to ExtraInputLineCount rather than overwrite it. I still need to check that a configuration which already stores an extra count isn't counted twice.

A test should drive the joystick stub with known buttons, POV and axis values. It should confirm that button presses and POV or axis changes arrive as the right line events through a subscribed Connection. It should also confirm that the log file is "<description>.log" directly in the log directory.